In a co-op battle, a player can pick one of the fixed chat phrases, but nothing shows that the phrase reaches the other player. The battle scene probably does not set up the chat at all. Chat should work both ways during a battle. When either player sends a phrase, both players should see it: the sender through the echo, and the other player through the network. Each entry should show the right sender and the right text, in the order the phrases were sent. An automated co-op test should guard this behaviour.

The co-op tests run a second player, `peer`, inside the same process. The game's command engine is a static singleton, so `PeerUpdate` reads the `s_instance` field of `GameCommandManage` by reflection. It puts `peerView` in its place while `peer.Update()` runs, then puts the game's engine back. After that it drains `peerView` into `seen`. The chat manager is also a static singleton, reached through `MultiChatManager.Instance` and backed by `m_instance`. Without the same swap, any chat the peer receives would land in the game's chat, and the two views could never be told apart.

On the product side, the multi-battle setup that fetches the command engine and the `Recorder` should also call `MultiChatManager.CreateInstance()`, so the battle scene has a chat. I also want `GameCommandManage.CreateInstance` to build a fresh engine every time. Today it reuses any existing one. That lets commands and log indexes from an earlier battle leak into the next battle, which matters once several tests start battles one after another. Its doc comment should say this.

In `StartBattle` I first call `DataAccessor.ReleaseInstance()` so that no battle from an earlier test remains. Then I clear `m_instance` and create the peer's `MultiChatManager` on its own GameObject, marked `DontDestroyOnLoad` so scene loads don't destroy it. The component probably registers itself as the instance when it is created, so it briefly becomes the instance while the game has none yet. I clear the field again afterwards, so the battle scene creates the game's own chat. In `PeerUpdate` I swap `m_instance` alongside the command engine and restore both afterwards. A field swap like this is the same pattern the file already uses. It is simpler than adding a hook to the chat class for test use only.

The new test waits until `PlayerInputPhase.IsWaitingUserInput()`. Then the game's chat calls `Send(1)`, and the test waits for the echo so that the game's `ReceivedList` has one entry. Next the peer sends the fixed-phrase command, CMD 513, with spId 1 and FixedPhraseID 2. The test then waits until both chats hold two entries. For both views, it checks that the player ids are 0 then 1 and the texts are "Hello!" then "Thanks!". Waiting for the echo before the peer sends fixes the order, so the order check is stable.

One related fix in the matching test: it checks `player_infos_len == 2` right after the wait loop, but the field can update a little later. I'll fold that check into the `Run` wait condition so it no longer races.